The chat room is empty when a player first opens it, so the social side of the game feels dead. Other players' messages should already be in the log when it opens. Tapping one of those messages should open that player's profile so the player can act on what they read. Sending with an empty input must still send nothing.

Today the chat log window opens with no cells at all. The existing test relies on this: it checks that the first "show" after opening has no chat_log_cell, and that the player's own line reads "[u][Captain][/u] Ahoy, anyone here?" once sent. The room needs existing messages from other players when the window opens. Each cell label should probably keep the same "[u][Name][/u] text" form, so the name can be read back and used to look up a profile. The cell label also has to respond to a press by opening the friend profile window, with that player's name in its name field. The empty-send check stays as it is.

I am rewriting the test instead of adding a new one, because the old "no cells" assertion is no longer true. The test should pin down several things. At open there is already a cell in the same [u][...] format, and none of them is the Captain's. The player's own message is still read back. Then the test takes the other player's name from the first show output, presses the log label path, and expects "chat_friend_window(Clone)/name = " followed by that name. One edge case still needs a look: the press must land on the other player's cell and not on the Captain's newer one. If it lands on the Captain's, it would probably open the player's own profile.